When someone types text that is not a number, such as "abc", into a numeric value of the configuration map's value list, the stored number is quietly replaced with 0. The existing number should stay as it is, so a typo does not wipe out real data.

The setter of SelectableAttributeLookupItemNumericValue calls Double.TryParse on value.ToString() and ignores the result. When parsing fails, doubleValue is left at 0. The equality check then sees 0 as a new number and writes it to NumericAttributeLookUpItemValue.Value. So "abc" overwrites something like 10 with 0. I fold the TryParse result into the same condition as the existing inequality check. The value is written only when parsing succeeds and the number differs from the stored one. This keeps the rule that assigning the same number leaves the wrapped value untouched.

I could throw on bad input or fall back to a default instead. But the setter already behaves as a quiet filter, so leaving the value unchanged fits it best. Some things stay the same: parsing still follows the current culture, and a null value still throws on ToString. I rewrite the comment to describe the new behaviour. The test should build a numeric entry holding 10, assign "ten", and check that 10 is still stored.